Placed fences should behave sensibly when the player walks into them. Walking straight into a fence should carry the player over to the other side. Walking along its length should leave the player stopped at the fence. This lets fences fence things in without trapping the player.

As I understand the movement code, a placed fence is probably just a solid obstacle, so the player cannot get across it. The rule I want is a vault with a fixed-distance landing. The player only goes over if the landing point ahead is clear of the fence. Walking along the fence's length would land the player on it again, so that approach must keep blocking. I prefer this to shrinking the collider, because a smaller collider would let the player slip through from any side. I still need to check exactly where the movement controller decides that landing.

The test puts down a fence in the farm by selecting it and using the F and Alpha0 keys. It then finds the fence through its PlaceableWorldObject. First it walks to 1.5 units on the negative-x side and holds D for a second. The player must stay between one and half a unit short of the fence's x. Then it starts 0.9 units on the positive-z side and holds S. The player must end more than half a unit past the fence in z. Together these pin down both the block and the vault, for a fence that runs along x.